When the editor runs under Mono, none of the menu keyboard shortcuts work. Ctrl+O, Ctrl+S, Ctrl+C, Ctrl+V and Ctrl+F do nothing, and the shortcut text is not shown next to the items in the Plik, Edycja and Symbole… menus. On Windows/.NET they work. Users on Linux and macOS have to open the menus with the mouse for every common action. The shortcuts should work the same under Mono as on .NET, and no menu item's text or click behaviour should change.

The form's constructor builds the MenuStrip from ToolStripMenuItem instances. The items that have shortcuts use the four-argument constructor that takes text, image, click handler and Keys. Under Mono that constructor appears to throw the keys away. The items are created, but ShortcutKeys is never assigned, so the menu neither shows nor handles Ctrl+O, Ctrl+S, Ctrl+C, Ctrl+V or Ctrl+F. The three-argument constructor (text, image, handler) behaves the same on both runtimes, so the fix is to stop passing keys through the constructor and set the ShortcutKeys property directly afterwards.

Writing a property initializer on each of the eight item creations would work, but it is repetitive, and a later item could easily go back to the broken overload. I'll add a small static factory, MenuItem(text, click, keys = Keys.None). It builds the item with the three-argument constructor and assigns ShortcutKeys, and every item apart from the Plik and Edycja containers goes through it. I'll put a short comment on the factory saying why the property is set separately, so nobody "simplifies" it back. The items without shortcuts (Wyrównaj do siatki, Rozmieść, Szablony…) get Keys.None, which is the property's default, so they are unaffected. The top-level Plik and Edycja containers keep their existing constructor because they carry no shortcut.

A test should build the form and check that each item's ShortcutKeys equals the intended combination under Mono, and that the items without shortcuts report Keys.None. A manual check should also press each shortcut and confirm the handler fires.